The "Manage SmartConnect apps" command needs a SmartConnect page in the desktop, but view plug-ins cannot reach the services that service plug-ins start. The page has to list the configurations from the SmartConnect service, so views need access to those running services.

BaseViewPlugin gives a view plug-in only a FrameworkFacade, which the host sets. Command plug-ins also get the service instance cache, where the service plug-ins register the services they have started. The SmartConnect view model needs to retrieve the SmartConnect service to read the configurations. It would be wrong for it to build its own client, or to reach into the host for a static. The simplest fix is to give views the same thing command plug-ins already receive: a settable IServiceInstanceCache property on the base class, beside FrameworkFacade. The view can then pass ServiceInstanceCache.Retrieve on as a delegate.

The host must set the property when it creates each view, next to the framework facade. The tray host does this in AddViewPlugin by passing itself. If a host forgets, MainViewSection probably throws a null reference on first access, so every host that creates views probably needs a check. A test should confirm that a view created by the host has a non-null cache and that this cache returns the registered service.